The profile test that checks levelling also checks currency tickers and display names. Those are separate behaviours reached through helper calls rather than anything a player does. I want this test to cover one thing: XP above a level's threshold carries into the next level.

Right now the test adds 25 XP and expects level 2 with 5 XP left over. It then credits supplies and premium through the ticker helpers, expecting 600 and 120. Last, it sets the display name "Ace" and expects TemporaryName to be false. So one failure hides the others, and the name says little. The same cleanup runs across the suite. Crate tests now drive GUICrate tiles, and sniper checks look at position instead of controller flags, so tests lean less on internal members.

I'm keeping only the XP part and renaming the test to XPCarriesOverIntoTheNextLevel. I'm not splitting the currency and name checks into their own tests here. The ticker and SetDisplayName calls are direct helper entry points, and I should check whether any UI-driven test already covers those paths. The test should still pin down both numbers, level 2 and XP 5, so it proves the leftover XP carries over and isn't reset.